The spawn code in SensorScript casts the result of Instantiate to Transform on both paths: the "a" key and exactly one finger down. This cast is noise with current Unity. I want the spawning written without it, with no change in behaviour, so the script reads cleanly and builds without redundant-cast clutter.

Right now both spawn paths call Instantiate(obj, this.transform.position, Quaternion.identity) and cast the result with (Transform) before storing it in bullit. One path fires on Input.GetKeyDown("a"). The other fires while object.Equals(tCount, 1) is true. In newer Unity versions, Instantiate has a generic overload that returns the same type as its argument. If obj is declared as Transform, which I still need to confirm in the field declarations, the call already returns Transform and the cast does nothing. I'm dropping the cast rather than adding a cast to the generic form or an explicit type argument. Plain inference is the simplest option and matches how the call is used elsewhere.

The risk is the declared type. If obj were a plain Object or GameObject, removing the cast would stop the code compiling. So I check both declarations first. A quick test: press "a", then put exactly one finger down. The key press should still spawn one clone, and the finger should spawn a clone every frame while it is down, each at the sensor's position with identity rotation and its Transform stored in bullit.